The swing-send CSV dump in LiveTestSwing is hard to read. The divisor that converts Stopwatch ticks to milliseconds is named `ms` though it is really ticks per millisecond, and the output path is copied into a redundant second variable. Clean this up so the code says what it means, with no change in behavior.

When it dumps recorded sends, the method divides `Stopwatch.Frequency` by 1000 and stores the result in a variable called `ms`. The local `Ms(from, to)` then computes `(to - from) / ms`. The value is ticks per millisecond, as the comment above it says, so the name `ms` reads as if it were a duration. That invites someone to multiply by it by mistake. I'll rename it `ticksPerMs` so the division obviously turns a tick delta into milliseconds. The method also sets `path2 = path` and passes `path2` to `File.WriteAllLines`. The alias adds nothing, so I'll pass `path` directly.

Both edits are purely local, and the method's behavior stays the same. The file name format, the CSV header with the embedded `qpc_frequency`, the row format and the `Ms` arithmetic are all untouched. Other code in the method may still use `Ms`, and it needs no change. No new test is needed. If one already exists for the CSV output, it should still pass as is.